The step that links flights into aircraft chains still filters on the old field `aID`. The flight records now mark unassigned aircraft with `acftID`, so the chaining query is out of step with the record type. Candidate follow-on departures should be picked using the current aircraft identifier. This keeps rotations connecting correctly.

At present, building the list of possible next legs means collecting flights where `aID = -1`, `pID = -1` and the trimmed `dep` equals the destination. Those candidates are then cut to ones with `dZulu >= afterZulu`. Other parts of the simulator are being moved onto renamed members: `oper.code`, the new `flight_phase` values, and `ongroundDistance`. The aircraft identifier on the flight record is probably now `acftID`, so this filter has to test that member. It should not keep `aID` or add any mapping layer.

I only swap the identifier, in the query and in the comment above it. The `pID = -1` test, the destination match and the week-wrap adjustment of `afterZulu` all stay the same. I still need to check that nothing else in the chaining code reads or sets `aID`, and that the step which assigns an aircraft writes `acftID`. Otherwise assigned flights would keep showing as free. A test should build a few flights at one airport and confirm that a flight already given an `acftID` is never offered as a successor, and that one with `acftID` of -1 is.